The mobile device edit screen has no test that covers how it behaves when opened for an existing device. That screen loads the device by id, lists hospitals, and keeps the hospital and transfer point in step. It also should not save unless an operator is identified. None of this is pinned down, so a regression in loading, in ordering, in clearing the porter module selection, or in the operator requirement would go unnoticed. A test covering the whole flow is wanted.

The neighbouring tests drive screens through the kit. They stub server answers on StandInServer and open a view model with a query string. Then they check what was sent and what the operator scan was asked for. I mean to test MobileDeviceEditViewModel the same way. I stub GetWorkstationDeviceRequest to return a device with a default login. I also stub the login list, a hospital list given as "South" then "North", and an empty transfer point list. Then I open the screen with "?id=" plus the device id. The first check is that exactly one GetWorkstationDeviceRequest went out carrying that EntityId. The second is that HospitalList comes back ordered by description, North before South. Giving the hospitals unsorted is what makes that ordering check mean something.

The pairing rule is the interesting part. I select a hospital without a transfer point and save. The test expects no operator scan, so the screen probably refuses an incomplete hospital/transfer point pair before asking for an operator. Next I set a transfer point and run ClearSelectionCommand with "PorterModule". That should null both HospitalId and TransferPointId on the underlying device DTO, not just on the view model. So I assert against the device object itself.

With both fields empty, save should ask for an operator exactly once, for PermissionEnum.SaveMobileDevice, which I check through ScannedFor. No operator is supplied in this test, so no SaveWorkstationDeviceRequest should reach the server. That shows the save waits on the operator. I still need to confirm how the kit's scan behaves by default, to be sure this reads as intended and is not just incidental.